The parameter of IsValidYarnString and GetIndexOfYarnString is misspelled "indextring", and the simulation setters in TCClr.Data have similar slips ("fZooom", and an "f" prefix on an int fuzz value). These names show up to callers and in IntelliSense, so they should be corrected for readability without changing behavior.

Right now both yarn-string helpers take a parameter called indextring. IsValidYarnString runs the letters-only regex on it. GetIndexOfYarnString uppercases it into str and checks the original against the same pattern, returning -1 if it fails. The fix is a plain rename to indexString at every use in both methods: the parameter itself, the ToUpper call, and both Regex.IsMatch calls. The regex, the MarshalAs return attribute and the return values all stay as they are, so nothing in the logic changes.

I'm doing the same cleanup in the simulation setters. SetZoom's fZooom becomes fZoom. SetFuzz's int parameter becomes nFuzz so its prefix matches its type. One risk is that C# callers passing named arguments would break, so I still need to search for indextring:, fZooom: and fFuzz: across the solution. No new tests are needed, but the existing ones should still pass, including the -1 result for strings with non-letters.